The transfer-code carry-over to Mypage (boot, tap start, type CODE20001, confirm) is pasted separately into each test file, with inconsistent assertions and waits. It should live in one place, checked the same way everywhere, so every test starts from a fully set-up Mypage.

This test in MypageTests boots the "menu" run, taps Panel_startbutton_box02's OnClickStart, waits for objInput_data, types CODE20001 and clicks objButton_yes. It ignores the results of TypeText and Click and does not wait for Mypage. The Gacha, Battle and Automaton helpers repeat the same steps. Only the Gacha tests' Open asserts every step, and only the event and history tests' ToMypage waits until Mypage has a PainCharacterCore whose IsCharacter() is true. Copies that skip that wait can start tapping before Mypage is ready, and an unasserted step fails late and far from its cause.

I'll move ToMypage's version, with Open's asserted steps, into GameRun as CarriedOver(run), next to Boot and Until, so every step is asserted, and use it here and in the other suites. Moving it there rather than keeping a local copy means the suites can't drift apart again. The Label_user_name == "Aoi" check after the call stays as it is. The extra character wait only adds a condition that already holds, so the existing tests should still pass unchanged.